The upgrade code that converts old v1 cipher settings into template items refers to the cipher item type by its bare name in two loops, while the method signatures use the v1 namespace. The loops should clearly target the v1 type, so the upgrade path compiles and behaves reliably.

CopyCipherItems and AddCipherSuites both take a List of v1.CipherItemModel, yet their foreach loops declare the loop variable as plain CipherItemModel. That bare name resolves through the surrounding namespace and using directives. It probably points at a different CipherItemModel, perhaps a current-model type, or it fails to resolve or is ambiguous if such a type is added or moved elsewhere. Either way the loop variable should carry the same type as the list's elements. The fix is to qualify both loop variables as v1.CipherItemModel, matching the parameter types.

I prefer this over adding a using alias or using var, because the explicit v1 prefix matches how the signatures are written. It also keeps the old and new models visibly apart in upgrade code. The loop bodies stay as they are: they still read MinimumOSVersion and MaximumOSVersion and build Models.TemplateItemModel entries. A useful test upgrades a v1 cipher list and checks that the template items come out the same.